The test suite spins up throwaway game folders in two separate places, each with its own copy of the code that makes a temp folder, writes the save and loads it. Neither folder has any phone link settings, so during a run the link's probe goes to its default address rather than to this machine. Every test game should point the probe at the local machine, so test runs stay on this machine and behave the same everywhere. The folder setup should also live in one place, so the two copies cannot drift apart. The flight tests' save builders should be usable from other test classes too.

Right now the flight tests build their game through a private `Fly`. It makes a `kap-fly-<guid>` folder under the temp path, writes the save text as `s.sfs` with semicolons turned into newlines, and hands that path to `Host.Load`. The window tests' `Start` does almost the same thing in a `kap-win-<guid>` folder. It reads `example/pad.sfs` by walking up from `AppContext.BaseDirectory` until it finds it, inserts the extra text just after the first `{`, and writes the result as `pad.sfs`. The flight tests also carry their own private `Pad()` with the same upward walk. That gives two copies of the folder setup and two copies of the pad lookup.

Neither folder holds a `GameData/KerbalAutoPilot/PluginData` directory, so nothing sets where the phone link probes. I want every test game to carry a `remote.cfg` with `probe = 127.0.0.1` beside the save. The window comment already says settings and PluginData sit beside the save, so that relative path is probably where the host looks. I still need to check that the host reads `remote.cfg` from exactly `GameData/KerbalAutoPilot/PluginData` under the save's folder, and that it reads the key as `probe`.

I could add the config write to both `Fly` and `Start`, but that makes a third copy of the same logic. Instead I'll add one small static helper class with two methods. `Load(saveText)` makes a fresh `kap-<guid>` folder, creates the PluginData path, writes `remote.cfg`, writes the save as `s.sfs`, and loads it. `Pad()` is the single upward search for the sample save. `Fly` then becomes a one-liner that replaces the semicolons and calls `Load`. `Start` takes the pad text, inserts its extra, and calls `Load`. The ascent test calls the shared `Pad()` in place of the private one, which goes away.

There are a few edge cases. The window tests' save file will now be named `s.sfs` instead of `pad.sfs`. If anything derives a name from the save file, such as a settings or log file keyed on it, that could change, and it needs a look. The folder prefix is now the same for both kinds of test. That doesn't matter, because the guid keeps every folder unique and each test still gets a fresh directory. The pad search behaves exactly as before: if `example/pad.sfs` is never found, `GetDirectoryName` eventually returns null and `Path.Combine` throws. The insert in `Start` still uses `IndexOf('{') + 1` on the pad text.

While I'm in the flight tests, I'll make the save builders `internal` so other test classes can compose their own ships and games without copying them. That covers `P`, `M`, `R`, `Pod`, `Ship`, `Game`, the `Fuel`/`Port`/`Rcs`/`Engine` strings and `Fly` itself. Apart from `Fly`, their bodies stay the same. I'll also check whether that file still needs its `System.IO` using once the file handling is gone.

For testing, the existing flight and window tests should pass unchanged, since their saves are built the same way. What I'd like pinned down is that a host loaded through the shared helper sees the probe address as 127.0.0.1. That ensures no test depends on the link's default address or sends probes off this machine.